The crop behaviour has three spots that still use placeholder local names: size2, value2, vector, vector2 and vector3. Two of them fit the crop rectangle to the selected aspect ratio, and one snaps a drag to the crop aspect while cropping is constrained. Because the names say nothing about what the values hold, the direction-and-magnitude logic in the drag code is hard to follow and easy to break. These locals should get descriptive names. The work must not change behaviour, because cropping has to stay exactly as it is today.

Two places do the same thing: one sits just after the comment about fitting against the oriented original size, and the other is inside the later block around line 413. Each builds a Size from OriginalPixelWidthWithOrientation and OriginalPixelHeightWithOrientation. Each asks the selected crop ratio's model to Constrain it, with reference set to false. Each then constrains a Rect of the full size to that result, and passes it through cropHelper.ValidateInputCropRect with the current angle. The intermediate result is called size2 in one place and value2 in the other. It is the target size the ratio model allows, so I'll call it constrainedSize in both places, which also makes the two copies read the same.

The drag code only runs when IsCropping is true and cropHelper.Constrained is true. It takes the raw drag offset, dragCurrentPosition minus dragStartPosition. From it, it builds a sign vector, where each component is -1 if negative and 1 otherwise, and an absolute-value vector. It constrains the absolute extent to the crop rect's Aspect(), then moves the current point back out from the start point using the signs. Right now these are vector, vector2 and vector3, so a reader has to decode each expression to tell which is which. I'll rename them drag, direction and extent. That states the split between sign and magnitude, which is the whole idea of the block.

I'm keeping this to renames and not pulling the repeated ratio-fitting code into a shared helper, even though the duplication invites it. A helper would change structure, and the property updates that follow, to Angle, CropRect and Constrained, would still have to keep their exact order. A pure rename is easy to review and carries no behaviour risk. Folding the duplicate can be a separate step once I've checked that both call sites really should stay in step.

There are no new edge cases. A zero drag component still counts as positive direction, because the comparison stays strict (< 0). The name constrained is already descriptive and stays. The new names must not clash with anything else in scope. The existing size, angle and aspect locals stay as they are, and constrainedSize is local to each block. I also need to check that no other code in the file refers to the old names, though they are locals, so probably nothing does.

Since behaviour doesn't change, the tests are regression checks. Choosing a crop ratio should still give the same CropRect and Angle for a given oriented image size. A constrained drag in each of the four quadrants should still land at start plus the signed, aspect-constrained extent. A drag with a zero component should still be treated as positive in that direction.